The flowchart editors each track whether a chart is brand new (never saved) or already backed by a saved file, but they use different names for those two states. This editor says "Create" and "Save", another says "Created" and "FromFile". The code is confusing to read, and it is easy to misread "Save" as an action rather than a state. I want one shared, clearly named pair of states used by every editor, with no change in behaviour when closing, saving or using Save As.

In this editor, `_Mode` decides how closing and saving behave. When it is `CreationMode.Save`, discarding changes (`NoSave`, `CloseNoSave`, or answering No in the prompt) calls `_Flowchart.Reload()`. Otherwise the chart is removed with `_Project.RemoveFlowChart`. When it is `CreationMode.Create`, `SaveAll` and `mnuFileSave_Click` first show `DlgFlowChartRename`, and `mnuFileSaveAs_Click` routes through Save. After a successful save, `_Mode` becomes `Save`. The other editor encodes exactly the same two states as `Created` and `FromFile`. The shared enum is being reduced to one pair, `New` and `Existing`, so this file has to follow.

I am doing a straight rename rather than adding a bool such as "has been saved". The enum is already what the sibling editor uses, and keeping a single type means both editors and any shared code compare against the same values. The mapping has to be exact: `Create` becomes `New` and `Save` becomes `Existing`. If I swapped them, unsaved charts would be reloaded from a file that does not exist, and saved charts would be dropped from the project. The `Reload` branch therefore checks `Existing`, and the rename-dialog branches check `New`. The assignment at the end of Save sets `Existing`, so a second Save does not ask for a name, and Save As stops routing through Save.

Other places still need a look. Wherever this editor sets `_Mode` at creation time (probably a `New()` override, as in the sibling) needs the same change. The enum definition and any other users must also drop the old names, otherwise the build will catch them. Tests should cover three things. First, closing a never-saved chart without saving removes it from the project, while closing a file-backed chart reloads it. Second, Save As on a new chart shows the rename dialog. Third, after the first Save, a later Save As calls `SaveAs()` directly.